In ShotController, the method that snaps a shot's hit point to the nearest first-line grid slot tracks that slot in a local called `dd`. The name says nothing about its purpose, so the snapping logic is hard to follow. It should be renamed to something descriptive, with no change in behaviour.

The method turns `hit.point` into the local space of `bubblesAreaContainer`. It then walks the `first_line_matrix` entries and keeps the key whose stored position has the smallest `Vector3.Distance`, starting from a sentinel of 99999f. That key goes into `newPointIndex` and is also used to look up the position that gets transformed back to world space. The variable holding the key is `dd`, which gives no hint that it is the index of the closest slot. I'll rename it to `nearestKey`.

This is a pure rename. The strict less-than comparison, the initial value of 0 and the sentinel all stay as they are, so tie-breaking and the fallback when no entry is closer are unchanged. Because the variable is local, the only uses are in this method: the loop assignment, the `newPointIndex` assignment and the matrix lookup. Nothing outside the method needs to change. A test only needs to show that the same slot index and world point come back as before.